The "Zpět do košíku" back link in a custom template forces the request's site into Develope.Sites.Site before building the cart URL. That cast is clutter, and its comment states an assumption nobody checks. The link should take the site as returned and still point to katalog/kosik.

Right now the anchor's href comes from frontHtmlService.PageUrl("katalog/kosik", ...). The site passed in is component.RequestInfo.GetSite() with an explicit cast to Develope.Sites.Site, and a comment says the cast assumes GetSite returns that type. This matches the wider tidy-up I'm doing: dropping cast noise like (object) wrappers and double casts, and renaming unclear locals. The cast is probably redundant here, but I still need to confirm two things: what GetSite actually returns, and which parameter type PageUrl accepts.

If GetSite returns a base type or interface and PageUrl takes that same type, removing the cast is correct. It also removes a runtime cast that could fail on a different site implementation. If PageUrl only has an overload for the concrete Site, the build will fail, and in that case I keep the cast. I'll shorten the comment so it no longer describes the cast. A rendering check should confirm the href still resolves to the cart page for the request's site, including a non-default site.